Drones that pick a destination too close to or too far from their target don't end up in a ring around the target. They fly toward a point near the world origin, and their flight time doesn't match the distance they travel. The wanted outcome is that drones stay within range of their target wherever it moves, at a consistent speed.

When the chosen `destiny` lies closer to the target than `distanceRange.x` or farther than `distanceRange.y`, the code sets `destiny` to the normalized offset from the target times the range limit. It never adds `target.transform.position` back. That leaves a point near the world origin rather than one near the target. A target standing near the origin hides this, but a target moved far away (say 100 units out) sends drones somewhere unrelated. The flight time passed to `SetDestinyAutoAnchor` is `secondsPerUnit * distance`. Because `distance` is only recomputed from `origin` inside the clamping branches, an unclamped destination reuses the distance to the target instead. So the duration is wrong there too.

I'll re-anchor the offset on the target's position and make the two checks an `else if`, since a destination can't be both too close and too far. Then I'll compute `distance` from `origin` once, after clamping, for every path. One open edge case is `destiny` landing exactly on the target, where normalizing a zero vector gives zero. A test should check that flight time matches `secondsPerUnit` times the distance travelled, and that drones gather near a player moved far from the origin.